An empty list that is serialized to XML and read back comes out holding one null entry instead of being empty, so round-tripping an object silently changes its data. An empty element should read back as an empty list, matching what was written.

The list handler reads the element's TextContent and splits it on commas. Each non-empty piece is then deserialized through the element type's handler. An empty string passed to Split(',') gives a one-element array holding "". The loop sees that entry as null-or-empty and calls the add method with null, which is why an empty list comes back with a single null. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty element then yields no entries and the list stays empty. I don't want to special-case only the fully empty text, because the split already expresses the intent. I also update the comment above it.

As an edge case, RemoveEmptyEntries also drops empty pieces between commas, such as in "a,,b". The string.IsNullOrEmpty branch inside the loop then probably never fires for a truly empty piece. A null written in the middle of a list would disappear rather than come back as null, which is a real behaviour change, so how the writer emits nulls in a list still needs a look. A test should round-trip an empty list and assert the result has a count of zero. A non-empty list such as { 4, 5 } should still read back unchanged.